The INI file wrapper's native declarations use meaningless parameter names like p0 and p3, so a reader can't tell what each argument means. The read method also keeps an unused result and spells out full type names. The code should read clearly without changing behaviour.

The two kernel32 imports, WritePrivateProfileString and GetPrivateProfileString, name most of their parameters p0, p2, p3, p4 and p5. That makes every call site hard to check against the Win32 argument order. I'll give them descriptive names: section, def, retVal, size and filePath. Parameter names on a DllImport don't affect marshalling, because arguments go by position. So the types and order stay exactly as they are, and only the names change.

In IniReadValue, the int i returned by GetPrivateProfileString is never used, so I drop the assignment and keep the call. I'll also shorten System.Text.StringBuilder to StringBuilder in the import and the local. That needs a using for System.Text near the top of the file, which I still need to confirm. The 255-character buffer and the empty default stay the same. A test should pin down that a present key is read back unchanged and a missing key or file still yields an empty string.